The BirthdayOne controller no longer lines up with the shared helpers the rest of the game now uses, in the same way as other event controllers such as Mother's Day, Easter and New Year. It calls the weighted random pick and the event-argument helpers in forms those helpers probably no longer accept. The lottery draw and the "pack bought" and "token pack bought" events must keep working exactly as before, with the same item-id mapping and the same event payload.

Today the lottery draw hands `BirthdayOneConfigHelper.GetAllLotteryWeight()` straight to `RandomUtils.GetRandomIndexOfWeights`. It then adds 1 so the zero-based pick maps to lottery item ids starting at 1. The two purchase handlers fire their success events through an `Args1` extension called on the `GameEventDefines` value, passing `payTag.ToString()`. Sibling controllers are being aligned with the same helper shapes. Mother's Day, Easter and New Year now pass `.ToArray()` into `RandomUtils.GetRandomIndexOfWeights` rather than a collection or an extension call. The equip controller builds event args through a static pool method that takes the event define as its first argument. So I'm doing the same here: convert the weights to an array at the call site, and build both events with the static `EventArgsPool.Args1(define, payTag.ToString())`. I'll check that `EventArgsPool` is the intended pool, since the equip code uses `GameEventArgsPool`.

I'm not changing the weight helper's return type. Other callers probably depend on it, and one copy per draw is cheap. The +1 offset and the comment about weight order matching item ids 1, 2, 3 stay as they are. An empty weight list behaves however the random helper handles an empty array, which I should look at. A test should pin two things: a pick at index 0 resolves to lottery item 1, and each purchase raises its own define with the pay tag string as its only argument.